In builds without the CLIENTES compile constant, the client actions in the sales screens silently do nothing. Choosing to register a new client from the invoice client selector, opening client history, and changing client show no form and no message. These client screens should always work.

Right now the body of the "limit not reached" branch in frmSelClienteFactura is wrapped in `#If CLIENTES`. When that symbol is not defined, the branch compiles to nothing. The user clicks, no Clientes.frmAltaClientesCaja appears, and the selector just stays open. The same pattern guards the client history form, the client record and the change-client form in frmOpcionesCaja. CLIENTESCONDEUDA and FICHATECNICA guard the debt and technical-sheet windows in the same silent way. I could instead define the constants in every build configuration. But then a configuration that forgets them still gives empty handlers, and nothing warns anyone. So I'm dropping the directives everywhere and keeping the surrounding code as it is, including the ComprobarLimiteItems("20") check and the Avisos.frmAvisoLimite fallback.

With the guards gone, the Clientes, ClientesConDeuda and FichaTecnica projects have to be referenced in every configuration. That still needs a look, or the build breaks. I'll also search for any other `#If CLIENTES` left elsewhere. To test, build without the constants defined. Then check that the new-client action opens frmAltaClientesCaja and that the history, debt and technical-sheet buttons actually open their windows.